The FSM attributes for input routing and per-state handlers, FSMInputAttribute and FSMHandlerAttribute, call their optional extra argument "cooperator". The value only narrows which messages reach a handler, so the name misleads anyone writing a state machine or reading its registrations. Users who pass the argument by name, or who read the attribute's property, meet a term that explains nothing. The parameter and the public property on both attributes should be called "filter", and registration and unregistration should behave exactly as before. This is a rename for readability. No routing behaviour should change.

Both attributes store an extra object next to their main data. FSMInputAttribute takes a message Type, an optional object and a priority, which is a HandlerPriority or an int and defaults to 3000. FSMHandlerAttribute takes a state, stored as an Enum or null, and the same kind of optional object. The FSM code passes that object unchanged as the third argument to GameSystem.s_instance.Register and Unregister in the input path. In the per-state handler path it goes to dispatcher.Register and Unregister, always with HandlerPriority.Default. The FSM never reads the value itself. It only hands it to the dispatcher, where it presumably decides whether a message matches. The name "Cooperator" says nothing about that role.

I'm renaming the constructor parameter and the public property to filter and Filter on both attributes. I'll update the four places that read the property: register and unregister in the input methods, and register and unregister in the per-state handler methods. I'm not adding an obsolete Cooperator alias. Keeping both names would defeat the purpose of a clean rename. The dispatcher's Register and Unregister signatures may also use the word cooperator for their parameter. That is worth checking for consistency, but those calls are positional, so nothing breaks if I leave them alone for now.

This breaks source compatibility in two ways. Attribute usages that pass the argument positionally still compile. Any usage that names it, such as `cooperator: x`, will fail. So will any code that reads `.Cooperator` on either attribute. I still need to search the project for such uses, including reflection lookups that use the property name as a string, since those would fail silently instead of at compile time. The constructor chaining and the default null still work the same: the single-argument overloads still pass null for the filter.

Register and unregister must keep passing the same value. If one of them read a different property, unregistration could stop matching the registered entry and leave stale handlers behind. Updating all four call sites together prevents that. The rest stays as it is: the priority handling, the comment that per-state handlers use the default priority, and the fallback that a non-enum state becomes null.

A test should put a filter on an FSM input and on a per-state handler and check that a matching message reaches the handler and a non-matching one doesn't. It should then unregister and check that nothing is delivered, which confirms register and unregister still agree on the filter. Another check should read the Filter property back from both attribute types to make sure every constructor overload stores the value.